Under Mono, the end-of-day routine stops after the first report. Each report form mails its report and closes itself while it is still loading, and on Mono that makes showing the form throw. The exception lands in the routine's outer catch, so none of the reports after it are sent. It should not matter whether these are the expenses, sales details, sales group or cash reports. Every report that is switched on in the configuration should still be emailed, in order, on every platform, and the day's date and order ID should still be set back afterwards.

The end-of-day routine checks several AppSettings flags. For each flag that is on, it fills a few properties on a default form instance, such as Frm, Operation_Day, Receiver or Receiver_Email, and then calls Show. Each report does its mailing and closes itself inside Load, and on Mono Show then throws an ObjectDisposedException. Everything runs in one Try, and its Catch only puts DTP_Operation_Day and T_Operation_Day_Order_ID back. So the first enabled report ends the whole chain. The "End Day Sales Details Email" setting gates two separate blocks that reuse the same Frm_Reports_Email_Sales_Details instance with a different Receiver_Email. That second show depends on the earlier one leaving the form in a usable state.

I will fix this in two places. In the print forms I can see (Frm_Print_Sales_Groups, Frm_Print_Sales_Details and Frm_Print_Receivables_Date_Range), the close inside Load becomes a BeginInvoke of Close, so the form closes only after Show has returned. The forms that still close synchronously are probably the report forms themselves, including expenses, and those still need checking. In this file I route every report through a small Show_Report helper that catches only ObjectDisposedException around Show. That keeps one late-disposing form from cutting the sequence short. I could wrap each block in its own Try instead, but that repeats the same code five times. Catching every exception type would also hide real failures, and those should still reach the outer handler.

A test should enable all the flags and check several things. Every report should be sent exactly once per block, so the details report goes out twice, once with each receiver. The order should stay the same. The date and order ID should be restored even after an error other than ObjectDisposedException. It is also worth confirming that showing a default instance again, after it was closed, creates a fresh form.